Several scripts compare booleans against a local variable that is always true (`at` and `x` in SpaceVehicle1, `playingSound` in SpaceVehicle, `t` in Laser). The checks on advanced targeting, mining and mining-beam audio read as though something might change that variable, but nothing does. This misleads readers and adds noise. The code should test these flags directly so its intent is obvious. Gameplay must not change: targeting, target selection and laser and mining-beam sound should behave exactly as they do now.

In SpaceVehicle1, `Update` declares `bool at = true` and uses it in three places. Primary fire tests `advancedTargeting == at` and secondary fire tests `secondaryAdvanced == at` before aiming at the predicted target position. The mining audio check tests `lineRenderer.enabled == at`. `NewTarget` declares `bool x = true` and tests `mining == x` when it looks at asteroids. Comparing a bool with a constant `true` gives the same result as the bool itself. So each comparison is just an indirect way of saying "if this flag is set", and neither local variable is ever reassigned.

The fix is to delete the local variables and test the flags directly. I could instead promote `at` to a named constant or field, but that would keep the misleading suggestion that there is something configurable here. Testing the flags directly also matches the mining-audio stop branch next to it, which already checks `lineRenderer.enabled == false` without any helper. I'll leave that branch as it is so this change stays purely about the true-valued locals. One thing to watch: after removing a declaration, an empty line is left at the top of `Update` and `NewTarget`. That's harmless. I should confirm that `at` and `x` are not used anywhere else in those methods, or the build will break.

The same pattern shows up in SpaceVehicle (`playingSound`) and in Laser (`t`), and I'll clean those up the same way. Other scripts probably contain copies of the idiom and are worth searching for. There is no logic change to test directly. A regression check should confirm three things: ships with advanced targeting still lead their shots, mining ships still pick asteroids, and the beam sound still starts when the line renderer turns on and stops when it turns off.